The quotation-products tests (063) put their products into PRODUCT with hand-written INSERT statements, using made-up codes such as QP-1, QP-2 and QP-3. Elsewhere the tests enter products through 064's ProductCreate screen, which assigns the product number itself. Raw rows skip that screen, so these tests can pass on data the application would never produce. The products should be entered the way a user enters them, with the number the form gives, including a product in a unit other than 个. The tests should still check the dialog, the list, the totals and the lookup as they do today.

Right now both facts in the quotation products test class begin with SQL. They delete PRODUCT rows by code (the first those whose PROD_PROD_CD starts with QP-, the second only QP-3), then insert rows directly with codes, names, units and prices: QP-1 Lamp in 个 at 12.5, QP-2 Desk in 箱 at 80, and QP-3 Chair in 个 at 20. The assertions that follow hard-code those codes, both in what the dialog receives and in the expected table cells and lookup JSON. The class summary says as much: the products stand in PRODUCT as rows, while 064's tests go through the screen.

The underlying problem is that this bypasses ProductCreate. A hand-picked code such as QP-1 is probably not the form the application's own numbering would produce, and the other columns are whatever the INSERT sets, not what the screen writes. I want these tests to use products the application really created. The MarketAnalysis ProductTests already have a NewProduct helper. It saves ProductCreate with a name and a price and then reads back PROD_PROD_CD by PROD_SHORT_DESC. It is internal, so this test class can call it. The catch is that it always uses unit 个, and the desk has to be 箱 because the expected rows check 箱 and the edit step keeps it. So I am giving NewProduct an optional unit parameter, defaulting to 个, and posting it as ddlProdUM. Its existing callers stay unchanged, and its summary drops the fixed-unit wording.

Since the code is now assigned by the form, I cannot clean up by code anymore. Cleanup switches to deleting by PROD_SHORT_DESC. That is also the key NewProduct uses to look the number up again, so leftover rows from an earlier run must be gone or the scalar lookup could return a stale product. To make that delete narrow, I am renaming the products to QP-Lamp, QP-Desk and QP-Chair. Those names are unlikely to collide with other tests' data. Every expected cell and the lookup JSON then use the captured number through string concatenation, plus the new names.

Some values keep their literal form on purpose. The not-found check still passes QP-9, and its expected alert becomes "产品:[QP-9]QP-Lamp 不存在.", since the dialog echoes the code and name it was given. QP-9 cannot clash with a form-assigned number, or at least that seems likely; it is worth a glance at how ProductCreate numbers products. The lookup's miss case keeps QP-none. The lookup's hit case still pads the argument with spaces around the number, so the trimming behaviour stays covered.

Nothing else about the flows changes. The add, edit and delete postbacks, the control names, the totals of 210.00 and then 240.00, and the Chinese amount strings all stay the same. The prices are identical: 12.5 shows as 12.50, and the desk gives 160.00, then 240.00 after the quantity change. The price is posted to the form as a string, "12.5" and "80", and I expect the stored value to come out formatted the same way. The chair's lookup expects '20.00', which assumes ProductCreate stores 20 as a decimal the lookup formats like before.

The tests should pin down several things. The dialog accepts and lists a product by its form-given number, name, unit and price. A 箱 product made through the new unit argument appears with 箱. Deleting the lamp removes its number's cell. The lookup answers with the form-given number and nothing for an unknown code. I am also updating the class summary to say the products are entered on 064's ProductCreate.